The DAQmx provider no longer lines up with the model layer's locking API. The read-lock method that the lowpass-filter alert service, the TEDS scan service, the TEDS adapter and the model query code call has been renamed. The transaction-change reason value these services test for has been renamed as well. Until every caller uses the new names, the provider will not build against the current model layer. Callers need to move to the new names with no change in behaviour. Filter rate alerts and TEDS scan dialog handling must work exactly as they do today.

In this service, every read of model state takes the model's read lock through a `using` over `ProcessingElementModel.AcquireReadLock()`. That covers finding the `ChannelSubsystemModel` ancestor of a filter, gathering modules and the `SampleRateLevel`, collecting the `LowpassFilterModel`s whose `PreviousValidCutoffFrequency` differs from `CutoffFrequency`, and listing modules that have lowpass filters. Some of these blocks are single statements. One block returns early from inside the lock and relies on the `using` to release it. The model layer probably now exposes this lock under a different name, `AcquireModelReadLock`, so these calls no longer resolve.

I am going to rename each call site directly. I could add a forwarding `AcquireReadLock` alias instead, but that would leave two names for the same lock and hide which one is meant. The lock is still taken and released through `using`, so scoping stays the same. That includes the early return inside the lock and the single-statement forms, which keep the lock only around the one assignment. I need to check that the renamed method still returns a disposable with the same read semantics. If it behaved differently, the early-return path could leave the lock held.

The same rename is needed in the TEDS scan service and in each property of the TEDS adapter that reads `_channel`. It is also needed in the `ITimingOwner` query path in the model. The TEDS scan service also compares `e.Reason` against `TransactionChangeReason.Commit`, and that value is now `Committed`. If I missed it, the provider would not build against the current model layer. Tests should confirm three things. A cutoff or sample-rate change still raises and clears the filter alert. A writer can take the lock after the early-return path. The TEDS dialog still closes only after a committed `CompleteScanForTeds` transaction, once no channel still requests a scan.